The generated array and list marshalers each refer to the argument-kind enum under a different name and different member names. One uses EVarArgKind.ObjectInstance and NativePyList, another VarType.PyObject, another VariantArgType, VariantArgKind.AsObject or ObjectKind.DotNet. This makes the interop code hard to read and maintain. All marshalers should refer to the same kind values under one consistent set of names, and behaviour should stay unchanged.

In this file, the slice-assignment path checks whether srcPtr->Kind is EVarArgKind.ObjectInstance. If it is, the GCHandle target is used directly. Otherwise the target is unwrapped through ISiApiStruct.Target. ToProtoArray branches on ObjectInstance, NativePyList and NativePySequence. It casts the object directly, builds the array from a Python list, or builds it from a sequence. Sibling marshalers do the same three-way dispatch but spell the enum differently in each one. The logic is identical, but the naming is not, so I am moving everything to VariantKind with members Object, PyList and PySequence.

I am renaming only the identifiers, not restructuring the code. The if/else chains, the switch, and the (uint) casts in the CgmPoint file stay as they are, so the change is easy to review. The numeric values behind the new names must match the old ones. Otherwise the object/wrapper decision and the list/sequence routing would silently change. This needs checking where VariantKind is declared, and every other generated marshaler still needs a search for the old names. A test should pass an object, a Python list and a Python sequence through ToProtoArray, and assign an array to a slice of itself, with the same results as before.